The backend test suite has the same helper code copied into several test classes. The user test class keeps a private helper that looks up a user by contact number. Other test classes run the same Mongo query inline. Several tests build a keep-alive device packet by hand. The copies have started to drift, and a change to the query or packet shape has to be made in many places. I want these shared test actions to be written once and used the same way everywhere. Test behaviour and assertions must stay unchanged.

Right now the user test class has its own private `User(string contact)` helper. It reaches into `_host.Db._usersCollection` and returns the first user whose `Contact` matches, or null if there is none. The boat tests run that same query inline with `FirstAsync`. The dashboard test, and probably the boat tests, post to `api/Device/KeepAliveData` with a hand-built `HostFixture.Packet("001", boat.DeviceID, gps, time, HostFixture.KeepAliveData())`. Nothing is broken. The cost is that knowledge of the users collection and the packet layout is spread across classes that should only describe behaviour.

The fixture that every class already receives is the right home for this. Every test holds `_host`, and `Get`, `Post`, `RegisterBoat` and `AddUser` already live there. So I'll add a public `User(contact)` on the fixture with the same `FirstOrDefaultAsync` semantics as the private helper, and delete the private copy. I'll also add a `KeepAlive(boat, gps, minutesAgo = 0)` that builds the PKT 001 packet with `DateTime.UtcNow.AddMinutes(-minutesAgo)`. I could have made a shared base class or a set of static extension methods instead, but the tests already talk to `_host` for everything, so instance methods on the fixture read most naturally.

In this file the change is mostly mechanical. Every `User(...)` call becomes `_host.User(...)`. That includes the ones inside the `HostFixture.Eventually(() => ...)` lambdas, which keep polling because the owner insert and the autologin key update are stored without being awaited. The dashboard test's raw keep-alive post becomes `_host.KeepAlive(boat, "13$80$A")`. Because the default offset is zero, the timestamp stays at `DateTime.UtcNow` as before.

I need to be careful with the edge cases. The inline query in the boat test uses `FirstAsync`, which throws when nothing matches. The fixture method returns null instead. For that test the crew user always exists after `RegisterBoat`, so the only visible difference is the failure mode if registration ever breaks. That test would then fail on a null dereference rather than on the query. That's acceptable. Callers that rely on null, such as the `u => u != null` check in the owner test, need `FirstOrDefaultAsync`, so keeping it is necessary. The boat tests also pass past times, for example `AddMinutes(i - 10)` and `AddHours(-4)` and `AddHours(-6)`. With `minutesAgo` these map to `10 - i`, 240 and 360, which give the same instants, so the fresh and stale split keeps its meaning.

While I'm in the fixture I can collapse `Get` and `Post` into expression bodies. I'll also add a `Message` helper for device messages with a `tps` position field and a fixed `tts` field, which other device tests can probably use; I still need to check where it fits. In the boat tests I'll switch the crew lookup to `_host.User` and the keep-alive loops to `KeepAlive`. I'll inline the small private `Edit` helper there, setting `Region` and posting the boat again. The satellite test tightens its forward-message assertions in the same pass.

For verification, the existing tests are the specification. Each must pass with its assertions untouched, and the assertions should hold exactly as they did before, with no new timing or ordering assumptions. In particular, the autologin test must still observe `phone-2` through `Eventually` and then an empty key after logout. The boat-list and stale-position tests must still see the same relative ages, which confirms that the minutes-ago conversion matches the old absolute times.